The chapter puzzle dialog works, but several of its methods are hard to read. Locals carry meaningless names such as `tt`, `t`, `clue2` and `_GameObject`. There is a redundant copy of the option array inside the option click handler, and the title is assigned through a throwaway temporary. I'd like this code tidied so each local says what it holds, and so later changes to the title, option and clue logic are easier to review. Behaviour must stay exactly the same: the same title fallback text, the same option disabling, and the same clue image setup.

Right now the dialog's setup reads `chapterInfo.Question` into `tt`. It then builds `t` as either "Find the truth" when the question is null or empty, or the question itself, and assigns `t` to `titleText.text`. The option click delegate copies `optionBtns` into a local `array`, loops over it to disable every `optionBtn`, then shows the mark and calls `ShowResult` with the captured `answer`. The clue loop names each clue `clue2`. It adds non-answer clues to `clueList` and calls `MarkClueCollected` with `isCollected` depending on whether `level.Order` is at most `LevelManager.Instance.PassedLevel`. `MarkClueCollected` instantiates `imagePrefab` into `_GameObject` in both its collected and uncollected branches.

None of this is wrong. The problem is that the names tell a reader nothing, and some of them, like `clue2`, hint at a `clue` that doesn't exist in that scope. `_GameObject` looks like a type name rather than a local. The goal is purely readability, so every change has to be a rename or a collapse of a trivial temporary.

For the title, I'll keep one well-named local, `question`, and assign the conditional expression straight to `titleText.text`. I could inline `chapterInfo.Question` twice and drop the local entirely, but that would read the property twice. Keeping the local means it is still read once, which matters if the getter does any work. The existing comment about the empty-question fallback stays accurate.

In the click handler I'll iterate `optionBtns` directly instead of copying it to `array`. One subtlety is that the delegate now reads the field at click time, which the old copy also did, because the copy was taken inside the delegate body. So there is no change in which array instance gets used. If `optionBtns` were reassigned between setup and click, both versions would see the new one. The loop bounds stay `j < Length`.

Renaming `clue2` to `clue` needs a scope check: the new name `clue` must not collide with any other local named `clue` in the enclosing method. I'll probably need to look at the surrounding code before the loop to confirm nothing named `clue` already exists there. `MarkClueCollected` itself takes a parameter named `clue`, used in `clue.GetSprite()`, but that is a separate method, so no clash. For `_GameObject`, I'll use `clueObj` in both branches. Each branch declares it in its own block, so reusing the name is fine. The size set from `CLUE_IMG_SIZE`, `preserveAspect`, and the ordering comment about adding to `clueImgList` before `UpdateClueView` all stay untouched.

Nothing outside these methods should need to change, since only locals are renamed. Still, I'll search the project for any reflection or serialized references just in case, though locals aren't serializable. For testing, a play-mode or editor test should pin down three things. First, an empty and a null `Question` both yield "Find the truth" and a non-empty one passes through. Second, clicking any option disables every option button. Third, collected and uncollected clues both produce image children sized 120 by 120 with `preserveAspect` set, and only collected ones are appended to `clueImgList` before the view update.